The history window does its own sorting of past operations and its own guarding against items with no file list. That duplicates work the history service is meant to own. The window should show items exactly in the order the service returns them, newest first. It should trust each item's file list, so ordering and data rules live in one place.

Right now `HistoryForm` takes `historyService.GetItems()` and reorders it with `OrderByDescending(i => i.Timestamp)` before building labels. For each item it iterates `item.Files ?? new History.HistoryItemFile[0]`, so a null `Files` is quietly treated as empty. Both are defensive copies of rules that probably belong to the service: newest-first ordering and a non-null file collection. Keeping them in the form means two places can disagree about order. The form also needs `System.Linq` only for this one sort.

I'll iterate `GetItems()` directly and loop over `item.Files` as is, then drop the `System.Linq` import. I'll also reword the class summary to say the order is the service's, newest first. The catch is that the form now depends on the service's contract. I still need to check that `GetItems()` really returns items newest first and that `Files` is never null, including for entries loaded from older stored history. Otherwise the window shows the wrong order or throws. A test on the service should pin down descending timestamp order and an empty, non-null `Files` for items without uploads.